Code throughout the project reaches the shared managers (GameManager, AssetManager, LocalizationManager, AudioManager) by spelling out the generic base, as in SingletonBase<GameManager>.Instance. It is verbose and clutters lines that are already long. The ask is to use the shorter GameManager.Instance form consistently, in ResourceManager and its callers, with no change in behaviour.

ResourceManager reaches GameManager's stadiumManager and AssetManager's GetSprite through SingletonBase<T>.Instance. That happens in the stadium-count getter, in GetMission, and in the car, helmet and level thumbnail methods. The long form works, but it spells out the generic base around the type name each time. The menus (CarSelectionMenu, ArenaScrollView, CarScrollView, IAPShopMenu) use the same pattern, and OnClickPlay ends up with very long lines. The shorter GameManager.Instance compiles only if each manager class exposes Instance as a static member. Probably they do, since they derive from SingletonBase<T>, and C# lets a static member inherited from a base be reached through the derived class name. That should resolve to the same instance, so the lookups and the sprite name strings stay exactly as they are.

I prefer this to caching the managers in local fields. It is a pure rename at each call site and does not change when the singleton is first fetched, which matters if something reads it during early startup. Because it is a rename, it should cover every call site in the project, not just this class. Otherwise the two forms end up mixed. I still need to check that no manager declares its own static Instance that would hide the base one. No new test is needed. The build itself proves the new form resolves, and the existing menu and mission flows should behave as before.